After an item with an interrupt crossfade (-1) plays in a zone, two things go wrong. The zone keeps that item's crossfade instead of its own, so later tracks fade wrongly. The interrupted track can also never count as finished, so the timetable does not move on to the next track. Each item's crossfade should stay with that item. A track should always be followed once it reaches its end.

Right now the zone hands its own `Settings` object to `player.Play`. The player keeps the item's crossfade in that configuration's `CrossFade`, so every player shares and overwrites the zone's crossfade. Once an interrupt item sets -1, the zone's setting is changed for good. The fix is to give each player its own copy, with a fresh `CrossFade` holding the zone's duration. A shallow `MemberwiseClone` alone would still share the `CrossFade` instance. Resetting the crossfade after each item would be more fragile than isolating it. The copy only needs to happen where `Play` is called.

The second problem is in the polling loop. `IsPlayerFinished` probably judges the end against the crossfade, and with -1 it never reports done. When we query by position, I'll also treat `Position >= Duration` as finished, whatever the crossfade is. `Fade` also has to treat a non-positive duration as no delay, because a negative value would give a negative sleep. A test should run a timetable zone with a crossfade of 1 and an interrupt item. It should check that the next track starts when the item ends, and that later items still report the zone's crossfade.